Going back from a page can be triggered twice by a quick double back press. While one pop is still running, the guard does not block a second one, so two pages can be popped. A back press should be ignored until the current pop has finished. The Timer page still needs the after-navigate event to fire right away.

GoBack checks IsNavigating, which is meant to stop a second back press from popping again. It raises the before-event, calls _navigation.PopAsync without awaiting it, and raises the after-event. Nothing here sets IsNavigating, though, and the pop is fire-and-forget. So as far as this method goes, the guard never closes while a pop is in flight, and a quick second press gets through. Whether other code sets the flag still needs a look. The obvious fix would be to await PopAsync before raising the after-event, but the Timer page relies on that event firing while the pop may still be running, so I keep that order.

Instead I start the pop and keep its task. I raise the after-event, set IsNavigating, and then await the task, clearing the flag in a finally block so a faulted pop cannot leave navigation stuck. The method becomes async void, which is acceptable for an event-style handler, but an exception from the pop is rethrown on the synchronization context where callers cannot catch it, so I should check callers. A test should fire two GoBack calls against a pop that has not completed and assert that PopAsync is called once. It should also check that the flag clears after the pop completes, and after it faults.